The mini-event tier rankings panel no longer lines up with the current signatures of the helpers it calls. Its calls to set the refreshing flag, snap the tab strip, refresh the grid and format the reload timer still use old named arguments and spell out values that are probably now defaults. The file should build against the current helper APIs again. The panel must behave exactly as before: the refreshing indicator animates in, the first tab eases into place on load, a tab click jumps instantly, the grid refreshes without forcing, and the timer text looks the same.

The panel turns on `_isRefreshing` in both `Awake` and `SetupOnEnable` by passing `instant: false`, which means "animate". It snaps `_tabsSnap` with `tween: true` when loading and `tween: false` on a tab click. It also calls `_grid.RefreshCurrent(forceRefresh: false)` and `StringFormatter.TimeWithSymbols` with four boolean flags, all false. The value setter and the snap helper now probably name their flag the other way round, so each call has to flip its boolean as well as rename it. The refresh flag becomes `animate: true`. The load-time snap becomes `instant: false`, and the click-time snap becomes `instant: true`. If I renamed the flags without inverting them, the behaviour would reverse with no compile error, so each of the four call sites needs a check that its meaning holds.

For `RefreshCurrent` and `TimeWithSymbols`, the explicit arguments only repeat what I expect the defaults to be. Dropping them leaves shorter calls that follow the current signatures. This holds only if `forceRefresh` still defaults to false, and if `removingDays`, `showMs`, `useCommaSeparator` and `removingSeconds` all still default to false. I still need to check those declarations before I remove anything. If any default is true, I have to keep that argument explicit.

Nothing else in this file should change. The `_isLoading` handling, the `OnRankingRefreshed` assignment and the scroll-position code all stay as they are. To test, I would open the panel and confirm the refreshing indicator fades in rather than popping in, and that the first tab eases into place. A tab click should jump with no tween. The reload timer should render in the same format as before, with no milliseconds and no comma separator.